The code generator produces wrong output in a few cases. In the generated equality method, a later field that compares equal can hide an earlier field that differs, so two different objects may count as equal. A table whose columns are all key columns gets a broken update statement in its SQL config. The identity read-back in the generated data source never matches a table whose name in the field sheet is not all upper case. All three should produce correct code, and tests should cover them.

Generated equality currently chains each field into isEqual. The comparison text starts with "(this.Name == null && theCustomer.Name == null) ||" and ends with ".Equals(...)" or "==" and a semicolon, with no group around the whole expression. Because && binds tighter than ||, this parses as "(isEqual && both-null) || this.Name.Equals(...)". So an equal later field resets isEqual to true. I wrap each field's null check and comparison in one set of parentheses, opening before the null check and closing before the semicolon, for both the Equals form and the == form. The Customer test should assert that exact text: the opening "(" followed by a newline and tabs, and the closing "));". Checking only for the presence of each field would not catch the precedence bug.

For a table where every column is a key, there is nothing to set, so the update fragment persistenceSQL5 is probably null. Right now the config writer still appends it with a closing tag, which leaves a stray "</updateSql>". I still need to check that persistenceSQL5 really stays null in that case. If it does, skipping the update entry when it is null is the narrowest fix. Inventing some kind of empty update statement would be worse.

The identity block compares inSQLTableName.ToUpper() against the table name exactly as the sheet gives it, so a "Tag" table can never match. Upper-casing the generated literal fixes that. A new test should use a two-column Tag table with an IDENTITY id and a code column, both as key columns. It should check four things: generation prints no "Exception Thrown", the config has no updateSql, the delete statement reads "delete from Tag where ID = ? and CODE = ?", and the data source compares against "TAG".